In the mission store, a player who has exactly the price of a gear upgrade cannot buy it; one more coin is required. Having exactly enough coins should be enough to buy the upgrade, and the coin balance should then drop to zero.

The buy handler in UIManager compares the coinHas pref to CheckMoney(i) with a strict greater-than. CheckMoney reads the level before the upgrade, so it returns the price of the next step, and a balance equal to that price is rejected. The fix is to make the comparison inclusive. I am not touching CheckMoney or the prices. At level 5 CheckMoney returns 0, so the inclusive check now passes even with zero coins. The existing level < 5 guard still blocks that purchase, so nothing is bought past the top level.

The store tests should probe the boundary directly. The price-rise test starts with exactly the sum of the five steps, which is 900. It checks the paid sequence 125, 150, 175, 200, 250 followed by 0, asserts that coinHas ends at 0, and asserts that the magnet label reads MAX. The too-few-coins test uses 124, one below the first price of 125, and confirms that nothing is bought and the balance is unchanged. Other test and GameManager adjustments go along with this but are separate concerns.